WinEEG import and export use their own names for patient and recording fields, such as PAT_NAME, PatientCode, HOSP_CODE and RECORDING_DATE. Today these names do not resolve to our common patient fields, so patient data is dropped or left unmapped when moving to or from WinEEG. Each of these names should resolve to the matching common field.

This enum in Ralvidor.CommonData already works as an alias table. Foreign field names are extra members that take the value of a canonical member. One group is NAME, BIRTH_DATE and FINAL_DIAGNOSIS. Another serves the MDFF import: Card, Occupation, Diagnose and Document. WinEEG has no such group, so its names cannot be resolved. I add one more commented block in the same style, rather than a separate lookup dictionary in the converter. That keeps every foreign name in one place, and name-based lookups probably pick it up with no further work. The names map like this: PatientBirthDate, PAT_BIRTHDATE → BirthDate; PatientAddress, PAT_ADDRESS → Address; PatientCode, HOSP_CODE → Code; Code2, PAT_PRELDIAG → PrimDiagnose; PAT_NAME → Name; PAT_SEX → Sex; PAT_FINALDIAG → Diagnosis; RECORDING_DATE → ExpDate; RECORDING_TIME → ExpTime.

ExpDate and ExpTime still need a check that they exist as canonical members. A new name must not collide with an existing one, and the compiler catches that. Aliases share a value, so converting a value back to its name gives no fixed alias. Any export code that names fields by ToString needs a look. The WinEEG converter also needs its field-length constants and the new examination card code and author code property IDs. A test should parse each new name and check that it gives the intended canonical value.